In the user photo lookup, the two local path variables are named userDirectory and userDirectoryJpeg, but neither holds a directory. Each holds the full path of one image file under UserImages, a PNG and a JPG. The names mislead anyone reading the photo priority logic. They should say what they hold, a file location and its image format, so the fallback chain reads plainly. Behaviour must not change.

The handler builds two strings from Configuration.path, the UserImages folder, and givenName, initials and sn joined with no separator, ending in ".png" and ".jpg". It then picks the photo in order: the directory photo served through DisplayPhoto.aspx keyed on user_guid, then the local PNG if File.Exists finds it, then the local JPG. The variables are called userDirectory and userDirectoryJpeg. That is the problem: both are full file paths, not folders, and "Directory" could also be read as the LDAP directory. The PNG one does not even name its format. I'll rename them to userImgPNGLocation and userImgJPGLocation so each names the image, its format and that it is a filesystem location. The URL strings set on userImg.ImageUrl stay as they are. The comment already requires that URL and path build the same file name, and I don't want to touch that invariant in a rename.

The names are local, so only the two File.Exists checks in this method need updating. The build will catch any use I miss. The other renames in this sweep are similar cleanups in other files and don't affect this method. No edge cases change: empty initials, the ordering, and the final fallback all behave as before. Since nothing should differ, a test would only need to confirm that each branch still picks the same ImageUrl: the DisplayPhoto.aspx URL when a directory photo exists, the PNG when only the PNG file exists, and the JPG when only the JPG exists.